The terrain from SurfaceGenerator2 is not one closed surface. Chunks that sit next to each other along the z axis are not joined, and where four chunks meet there is an open square. The player sees holes and cliffs in the ground, and the problem comes back every time chunks regenerate as the player walks. The whole 3 × 3 area should read as one continuous grid. Every grid point should be covered exactly once, and all meshes that meet at a point should agree on its height. This must hold for several chunk and sew sizes, both at start-up and after moving.

The job that builds the terrain already fills the chunks themselves and the horizontal sew (HS) strips that join neighbouring chunks across x. The HS strips blend each chunk's noise, carried on past its own edge, into its neighbour's. Nothing fills the strips between chunks that are neighbours in z, and nothing fills the small squares where four chunks meet. Those gaps are the holes. The heights on either side of them come from different noise settings, because each chunk has its own scale, octaves, persistence, lacunarity, vertical scale and offset. So simply widening the chunks would leave steps instead of holes.

I mean to add two more blocks to the same per-index job, following the HS pattern. The vertical sew covers `sqrt * (sqrt - 1)` strips of `chunkSize × sewSizeZ` points. For a strip, I map the strip number to the lower chunk with `chunk / (sqrt - 1) * sqrt + chunk % (sqrt - 1)`, so the chunk above it is `chunkIndex + 1`. The height is a linear blend in z between two values: the lower chunk's noise carried past its top edge, and the upper chunk's noise carried back below its bottom edge. The diagonal sew covers `(sqrt - 1)²` squares of `sewSizeX × sewSizeZ` points. It blends first in x and then in z across the four chunks `chunkIndex`, `+1`, `+sqrt` and `+sqrt + 1`.

I could copy the edge vertices from the finished chunk meshes. I would rather evaluate the noise directly, because then every index stays independent in the parallel job. The diagonal block needs four evaluations per point, so inlining the octave loop each time would be unreadable. Instead I am pulling it into a small `NoiseHeight(chunkIndex, x, z)` helper. It reproduces the per-chunk octave sum plus `heightOffsets`, using the same `100000 * positions` offset as the HS block. Triangles are the same for every strip of a given kind, so I write them only when `chunk == 0`. The offset `index * 6 - 6 * x` skips the quad that would wrap from the last z row to the next column.

The seams must line up exactly. At `z = 0` the vertical blend gives the lower chunk's own value at row `chunkSize - 1`. At `t = 1` it gives the upper chunk's value at row 0. The edge rows therefore coincide with the chunk vertices. At `x = 0` and `x = sewSizeX - 1`, the diagonal blend reduces to the vertical sew's outer columns of the same chunk pairs. At `z = 0` and `z = sewSizeZ - 1`, it reduces to the blend between x-neighbours. That is probably what the HS strips produce, and it still needs checking against that block. The denominators `sewSizeZ - 1` and `sewSizeX - 1` assume a sew size of at least 2. The positions must also advance per chunk by `chunkSize - 1` plus the sew width minus one, so that sew strips and chunks tile without overlap.

Outside these blocks, the `vsVertices`, `vsTriangles`, `dsVertices` and `dsTriangles` buffers have to be allocated with matching sizes. The job's length has to reach the largest of the block counts. Each strip and square then needs its own mesh object under the surface, giving 25 meshes for a 3 × 3 layout. All of this still needs a look where the job is scheduled and its results are copied into meshes.

A test should build the scene with more than one chunk and sew size. It should collect every vertex of every mesh and check four things: the points lie within the `3 * chunkSize + 2 * (sewSize - 2)` square, every shared (x, z) has one height within a small tolerance, the number of distinct points equals that side squared, and the surface stays closed after the player walks forward far enough for chunks to move.